The doc comments across the game scripts have grown long. In the tween helper class, many summaries restate what the method name or a glance at the body already says ("component-wise a / b", "every occurrence of find becomes replace"), or spell out every parameter and detail in prose. This makes the files slower to read and leaves a lot of wording to keep in step with the code. I want the comments trimmed to what a reader cannot easily get from the signature: the non-obvious rules and conventions. Behaviour must not change.

The tween utility class is documented in a very full style. The class summary lists every kind of tween, says which transform values they act on, and says when a tween stops. MoveIn has a paragraph on the iPad placement and the anchor, with a worked example about a wall at x = -1.01. FadeTo lists every component type it fades. Smaller members such as RotateTo, ChangeSprite, ReplaceStringInString and DivideBy each carry a summary that mostly repeats the name. Two private helpers, ShortestAngle and ScreenAnchoredPosition, carry line comments, and the zero-time branch of the tween runner has one too. The same pattern runs through the other scripts being cleaned up at the same time: BodyPart, DraggableObject, ObjectiveModel, ScreenBlocker and several more.

The cost is that every detail written in prose is one more thing to keep in line with the code. A summary that names each component FadeTo touches is wrong as soon as someone adds a case. The worked wall example in MoveIn ties the doc to one particular screen layout. Where a name already says it all (DivideBy, ReplaceStringInString, ChangeSprite), the comment adds reading time and nothing else.

My rule for each comment is simple. I keep what a caller cannot see from the signature and would get wrong without being told. I drop what the name and parameters already say. For MoveIn, that means keeping the screen-unit convention: (0, 0) is the centre and ±1 the edges, and the info's anchor is the point of the object put at that place. The rest goes. For Shake, the useful part is that it leaves the object as it was; oscillations, duration and delay are plain from the parameters. For FadeTo, the surprising behaviour is that an object with nothing to fade has its children faded, so that one sentence stays. In the class summary, the replacement rule for tweens of the same kind on one object is kept, since it decides how overlapping calls behave. The list of tween kinds and the transform details are folded into "tweens with EZ GUI's easing curves". RotateTo's shortest-way turning is plain from the body, which calls ShortestAngle, so I drop that summary and the helper's line comment. ScreenAnchoredPosition's comment said little beyond its name and pointed back to MoveIn for the screen units, so it goes too. The "nothing to animate" remark in the runner sits right inside a `time <= 0f && delay <= 0f` check that already says it.

I also considered deleting every summary outright, as the code itself suggests for trivial members. I don't do that for MoveIn, Shake and FadeTo, because each hides a convention or side effect a caller would trip over. The other choice, rewriting the long summaries to be more exact, would keep the maintenance burden I am trying to cut.

Nothing else has to change for correctness. Only comments are touched: no signatures, bodies or conditions. The other files get the same treatment, and I need to make sure each shortened summary still says only things that are true. For example, DraggableObject's summary still mentions that a dragged boss part tells its boss, and ObjectiveController's still says nothing counts until objectives are open. Where I drop a detail, such as the HUD check mark in ObjectiveController, I am only removing a claim, not making a new one.

There is no behaviour to test. The check is that the project builds as before and that the documentation warnings, if any are enabled, do not get worse, since some public members now have no summary. It is probably worth a quick look at whether any doc-generation step expects summaries on public members.